The hardware test suite sets the global baud rate and timeout settings as strings, but the settings are now numeric, so the suite no longer lines up with them. The suite also has no check that the autophase setup and the restoring of saved parameters both succeed.

The test setup finds a port by reading a line from a helper process. It assigns that port to GlobalVar.comValue and to Communication.serialPort1.PortName. It then sets GlobalVar.baudValue to "9600" and GlobalVar.timeoutValue to "500" as strings. Those globals are probably numeric now, so the string assignments have to become the integers 9600 and 500. Nothing else in the setup needs to change: the port name, data bits of 7 and even parity stay the same. Any other code that reads these globals as strings probably needs a look too.

I also want a test around the autophase flow. AutoPhase.InitAutophase is the step that saves the registers, and RestoreParameter writes them back. The test should call InitAutophase first and then RestoreParameter, and assert that each returns 0. The order matters, because there is nothing to restore until something has been saved. It sits beside the existing Fact tests and uses the same connected port.